Tests cannot reliably check the prize e-mail that the game sends at the end of challenge mode. When a test finishes a session, the player does not truly wait for the mail to reach the test mail server, so the mail can be missing from the result. A session where no mail was sent should also finish straight away, without stalling. A full play-through should end with the prize mail, its recipients, subject and the entered name and address, available to assert on.

Right now the player installs its own SynchronizationContext, a private MailContext that counts OperationStarted and OperationCompleted calls. Finish then spins, for up to 30 seconds, until that count is back to zero. This only works if the game begins the SmtpClient send on a thread whose current context is the one I installed in the constructor. That probably does not hold: the engine may install its own context, and the send may start elsewhere. If so, the count never rises, Finish returns at once, and the mail arrives after the test has already looked for it.

Rather than guess which thread and context the send runs under, I will watch the result directly. The mail server is static and shared by every Player, so the constructor records how many mails it had received up to then. Finish spins, with the same 30-second limit, until the server's Received count rises above that baseline. Waiting on every Finish would cost the full timeout whenever no mail is due, for example when the player cancels the confirmation. So Finish first finds the Score object and waits only when showedEmail is set. I rely on HideEmail being the only thing that sets that flag, and Score.Send calling it, and I should confirm that. If no Score exists, Finish returns at once. Waiting for one more mail than the baseline is enough, because the game sends only one prize mail.

The MailContext class and the call that installs it go away. The test should play challenge mode all the way through. It should check that cancelling leaves no mail, then press Submit and Send and check the sender, the recipients, the subject and the Name and Email lines. The session helpers need a full play-through for this.